When the player attribute table is loaded through loadBytesOnAndroidOrIOS after an earlier syncServerConfig, GetById can return entries from the old id dictionary instead of the new array. Lookups by id should always reflect the most recently loaded table data.

Right now the loadBytesOnAndroidOrIOS callback only assigns localArray and leaves localDic alone. GetById prefers the dictionary whenever localArray and localDic are non-null and localDic.Count is above zero. So if syncServerConfig filled localDic earlier, a later mobile load swaps in a new array but keeps the old dictionary. GetById then answers from stale entries that may not match localArray at all.

I could rebuild the dictionary inside the callback, but the comment there says only the array is stored, and the dictionary is meant to be filled by syncServerConfig. The smaller fix is to set localDic to null when the array is replaced. GetById's existing guard then falls back to the linear scan over localArray, which is always current. I also need to correct the GetById comment, which says "null or stale", to say only null. A test should run syncServerConfig, then load different bytes through loadBytesOnAndroidOrIOS, and check that GetById returns the new row, or none for an id that was dropped.